The composed display strings on the registry business object (home address, temporary address, primary care physician list and phone numbers) put raw field values straight into text that already carries line-break markup. When a stored value contains characters such as <, >, &, or quotes, the page reads them as markup, and the address or name displays wrongly or breaks the layout. Each field value should show as literal text, with only the intended line breaks acting as markup. Separately, an object rebuilt through serialization should start with a fresh broken-rules collection.

Right now the getters for the home address, the temporary address built from the last entry of REGISTRY_DEMOGRAPHICs, the PCP list and the phone list join field values with separators like ", ", " ", "<Br />" and "<br />". The separators are meant to be markup. The values from ADDRESS_LINE1 through POSTAL_CODE, the provider's LAST_NAME, FIRST_NAME and MIDDLE_NAME, and the HOME_PHONE, WORK_PHONE and CELL_PHONE numbers go in as they are. So a street line with "&" or a name with "<" mixes with the markup, and whatever renders the result will misread it.

The fix can't be made by the consumer. These properties return one string that holds both data and markup. If the view encodes the whole thing, the "<Br />" breaks become visible text. If it doesn't, the data is read as markup. The only place that can tell the two apart is where the string is built, so each value has to be encoded before it is joined. I'll add a small private static helper, HtmlEncodePart, and wrap every field reference in these getters with it. The separators stay exactly as they are, so the layout doesn't change for ordinary data.

I'll write the helper by hand, not reach for a framework encoder. This is a business-layer class, and I'd rather not add a dependency on a web assembly just for five character replacements. That assumption should still be checked against the project's references. The replacement order matters: "&" becomes "&amp;" first, and then "<", ">", the double quote and the single quote get their entities. Doing the ampersand first means the entities the later replacements add are not encoded a second time. The helper also turns null into an empty string before replacing. The address and phone branches already skip null or empty values, but the PCP line joins LAST_NAME, FIRST_NAME and MIDDLE_NAME with no checks. Joining a null there used to give an empty piece, and the helper keeps that result instead of throwing.

Some edge cases to keep in mind. A value that is already entity-encoded in storage will now show the entity literally, since "&amp;" becomes "&amp;amp;". I'm treating stored values as plain text, which seems to be what the fields mean. Phone numbers and postal codes rarely hold these characters, but they go through the same path to keep things consistent. The temporary-address getter still calls Last() for each field, and I'm not changing that behaviour.

The other fix is in OnDeserializing. Constructors and field initializers don't run when an object is deserialized, so _BrokenRules is probably null after a round trip, and Initialize or later validation code probably expects it to exist. I'll assign a new ValidationErrorsCollection before Initialize is called, so a deserialized instance starts with an empty rule set just like a newly built one. I still need to check whether Initialize itself assigns _BrokenRules, so the two don't conflict.

Tests should cover these. An address line with "Smith & Sons <Unit 2>" should come out with "&amp;", "&lt;" and "&gt;" while the "<Br />" separators stay intact. Quotes in a city name should become "&quot;" and "&#39;". A provider with a null MIDDLE_NAME should still give "Last, First <br />" without throwing. The phone list should encode each number but keep its "H: ", "W: " and "C: " labels. Finally, a serialize and deserialize round trip should leave an empty broken-rules collection that validation can use right away.